Several forms look up the voucher-type column of their grids as "DGVTipocompr", which differs in case from the spelling "DGVTipoCompr" that the fix settles on across all of them. These lookups drive deletes, unlinks and re-inserts of sales records, so the name should be spelled the same way everywhere. Editing a bulk-sales entry, deleting it, or deleting or voiding a sales invoice should keep working keyed on the right voucher type.

When LbABM reads "Modifica", ZVentascarga first deletes the VMasivaDet rows for the entry being edited. It takes cuit and tipo_compr from the current row of the ZVentasmasivas grid and ciclo from LbCiclo. It then re-inserts the detail from the UID table according to LbTP. The tipo_compr value is read with the name "DGVTipocompr". ZVentasmasivas' own delete path and several delete, unlink and void paths in ZIvaventas read the same value with the same lowercase-c spelling, and they change alongside this one.

I am switching every reference to "DGVTipoCompr" and leaving the SQL untouched. I still need to check how each grid declares the column and whether the name lookup is case-sensitive here. Either way, one spelling everywhere removes the question. I will also search the project for any other "DGVTipocompr" references. A test should edit a bulk-sales entry and confirm that only the detail rows for that cuit, type and ciclo are deleted and then re-inserted. It should also delete an invoice and confirm that its detail rows, stock links and quote links are cleared.